The routine that builds the materials-supply sheet by project, category, work site and work item works, but its local names hide what it does. The start date of the previous-year window has a name that says it is the last date. The variables holding the parent-row numbers for category and work-site rows have unclear names, one of them a single letter. Anyone tracing the RowCha links or the sum formulas has to reverse-engineer these values. The names should say what each value is, and the generated workbook must stay exactly the same.

The previous-year window is built from two dates. dateToCalcKLHN is 31 December of KHNamCu. The other is 1 January of KHNamCu, but it is called lastDateCalcKLHN. CalcKLHNBrief then takes it as its start argument, so the name says the reverse of what the value is. The comment above already describes a 1 January to 31 December window. Renaming it to dateFromCalcKLHN makes the call read from-then-to, which fixes the mismatch.

The row bookkeeping in the sheet-building part is harder to read. analysisStringID is set together with DuAnRowIndex, so it is the sheet row of the project row. Its only use is as RowCha for each category row (Vật tư, Máy thi công, Nhân công). analysisArrID is set in each of the three category branches to the category row's own sheet row. It then serves as RowCha for the work-site rows and as the start row of the GetFormulaSumChild totals written into LoaiRow. g is the sheet row of the current work-site row. It is embedded in the ROW(A…) formula that becomes each work-item row's RowCha, and it also starts the sum formula for CTRow. None of these names says any of that. I will call them LoaiRowCha, LoaiRowIndex and CTRRowIndex, matching DuAnRowIndex and RowIndex, which already exist in this method.

I am only renaming. I am not restructuring, for example by dropping the chained assignments or folding these values into the starting/RowIndex bookkeeping. That bookkeeping depends on the fact that TopRowIndex + 1 + Rows.Count right after an Add is the row the new row will land on after import. Changing the order of those assignments risks shifting every RowCha and every sum formula by one row. A pure rename cannot do that, and it keeps the change easy to review. The initial values of starting and starting + 1 stay as they are. They appear to be overwritten before they are read, but I leave that alone.

The risks here are mechanical. Every read and write has to move to the new name. That includes the chained assignments where one expression sets DuAnRowIndex, the renamed variable and starting together, and the same assignments repeated in each of the three category branches. The new names must not clash with anything in scope. LoaiRow and CTRow already exist as DataRow variables, so LoaiRowIndex, LoaiRowCha and CTRRowIndex must stay distinct from them and from RowIndex. CTRRowIndex replaces a var declared inside the work-site loop, so it keeps that scope and stays out of reach of the category-level sum that follows the loop.

Similar cleanup is happening in neighbouring report forms: clearer names for the data header row, the min/max date formulas and a month-end date, plus simpler string building and enum arguments. I will keep this file consistent with that effort, but nothing here depends on those files.

For verification, the workbook for a fixed project and year should be compared before and after. Every RowCha cell should be identical: the category rows pointing at the project row, the work-site rows pointing at their category row, and the work-item rows carrying ROW(A n) of their work-site row. Every SYVILIOFormula sum on the category and work-site rows should also match. A test should also confirm that CalcKLHNBrief is still called with 1 January and 31 December of KHNamCu, in that order. A build that compiles with no leftover references to the old names catches the rest.